The label preparation form misbehaves in several ways. Choosing the bag labels option does not print bag labels; that print path is tied to the drug screen option instead. The patient ID passed in when the form is set up is not kept, so later patient dose lookups probably use a stale or empty ID. Switching to the dosing tab re-runs the patient dose lookup even when individual patient labels are not selected. When the form opens with existing dose info, the dose and drug type and dates chosen for it may not stick. Each option should print the right labels and the form should show the intended patient and dose values.

In the setup method I store the main form, site ID, delete flag and user ID, but I never assign piPatientID to miPatientId. The tab-change handler later calls LookupFieldsPostPatientSearch(miPatientId), so it runs with whatever value the field already had. I'll assign it next to the other fields. In the print dispatch, PrintBagLabels sits under the DrugScreenLabels case. It belongs under BagLabels. I should check how the DrugScreenLabels option is handled elsewhere, because once I fix this, that option may no longer reach any print path. On the dosing tab, the lookup is only useful when a single patient is involved. So I'll also require radIndividualPatientLabel.Checked, which keeps batch or multi-patient selections from being overwritten by a lookup.

When the form opens with loDoseInfo, the code sets cboDoseType, cboDrugType, both dates and txtDoseNumber, and only then calls InitForm. The comment only says that InitForm does not reset the dose number. It says nothing about the combos or dates, so InitForm probably resets those, and calling it last would throw away the values I just set. I'll call InitForm first and then apply the dose values, and trim the comment to match. Tests should check four things: the stored patient ID matches the argument, BagLabels reaches PrintBagLabels, the lookup is skipped when individual labels are unchecked, and opening with dose info shows its dose type, drug type, current dates and a dose number of 0.